The enemy spawn routine in EnergiaConstruccion gives every spawned unit its own numbered local name: objeto4 through objeto9, objeto61 to objeto65, objeto81, and objeto543 to objeto547. The numbers carry no meaning and do not follow the SoldadoENE index or the unit type. This makes the code hard to read, review or extend when a unit type is added. Every spawn block should use one clear, descriptive name for the unit it creates. Spawn counts, prefab choice, placement offsets and timing must stay exactly as they are now.

The spawn code in EnergiaConstruccion has two paths. In the battle path, each unit type has a guard of the form "INICIO.XxxENE > 0 && SolN < INICIO.XxxENE". Inside it the counter goes up, a prefab is instantiated from SoldadoENE at a fixed index, the unit is activated, it is moved by a random x and z from Random.Range(-9, 9), and TiempoGenerado is set to 0. Titans follow the same pattern: INICIO.TitanOnENE picks an index from 11 to 14, and the x offset is a fixed -12. In the other path, a random prefab below Maximus is placed on one of four sides. Every one of these locals has a different arbitrary name, and in the Horse case the name objeto81 even looks tied to objeto8, which is the Caballero block.

Nothing is broken in behaviour. The cost is in reading the code. Someone checking that index 3 belongs to Horse, or adding a fifteenth prefab, has to read past names that suggest a meaning they do not have. Each local lives only inside its own if block and is used only to activate and move the unit just created. So one name, soldado, fits all of them and says what the object is. It also matches the name of the SoldadoENE array.

I could instead fold the repeated blocks into a helper that takes an index and a count. The code clearly invites that. But it would change the structure around the Sol counters and the TiempoGenerado resets, and it could quietly change the order in which units appear within one frame. I want this pass to be a rename only, so the result is easy to check by reading. I am doing the same kind of cleanup in ToquGene, where z2 becomes cantidad, and I am keeping that one to a rename as well.

The main edge case is C# scoping. Using the same local name in sibling blocks is allowed. Declaring a local inside a nested block with the same name as a local in an enclosing scope is not. The Titan declarations sit inside the Sol12 block, and that block declares no soldado of its own, so they are fine. The random-placement declaration is in its own branch. I still need to check the enclosing method for an existing local named soldado, and the class for a field with that name. A field would not stop the code compiling, but the local would hide it and confuse readers. The comments about TiempoGenerado, the side probabilities and the Random.Range bounds describe behaviour that does not change, so they stay word for word. Any behavioural question they raise belongs in a separate change.

Nothing outside this method refers to these locals, so no other code has to change. The Unity scene and prefab wiring uses the SoldadoENE field, and that name stays the same.

A test should confirm that the behaviour is exactly the same as before. For given INICIO counts, each type should spawn the same number of units from the same SoldadoENE index. Horse should still come from index 3, and the Titan variant should still be chosen by TiempoGenerado... no, by TitanOnENE, from indexes 11 to 14. Offsets should stay inside the same ranges, with Titans at x = -12. TiempoGenerado should still drop to 0 once any battle unit spawns. A successful compile mostly proves the scoping is right, but an edit-mode test that counts the instantiated objects would confirm the rest.